In the customer picker dialog, the 선택 (OK) button closes the form even when the grid has no focused row. That happens, for example, after a search that finds nothing. The caller then keeps its earlier customer values, as if a pick had been made. Enter and a double-click already refuse to close without a row. 선택 should behave the same way: with no row it picks nothing and the dialog stays open, and with a focused row it picks that row and closes.

Today the simpleButton_OK.Click handler copies the focused row's fields, such as TEL_NO and MGR_TEL_NO, only when GetFocusedDataRow returns a row. It never closes the form itself. The designer sets the button's DialogResult to Yes, so WinForms closes the dialog with Yes after every click, including when no row is focused. A caller that checks for Yes then reads stale member values. A comment above the handler even records this. The Enter and double-click paths close only when a row is focused.

I'll make the button follow that same rule. The designer DialogResult becomes None, and the handler sets DialogResult to Yes and calls Close inside the branch where a focused row exists. I could instead leave the designer value alone and reset DialogResult to None in the empty case. That spreads one decision across two places and depends on the order in which click handling runs, so keeping the close inside the handler is clearer. The stale comment also has to be rewritten.

The existing test should cover both ways of picking. On the first opening of the dialog, I search for a name that matches nothing and assert the grid is empty. Then I press OK and assert DialogResult is still None. After that I restore the "ZQ" search and continue with the Enter checks. Later, the calling form's customer search button reopens the dialog. On that second opening I focus row 1 (U9001) and press OK, and the caller's labelControl_CUST_CD must then read U9001. A counter in the dialog callback tells the two openings apart.